Local variable names across the puzzle code are hard to follow. Some are meaningless, like `atk`, `p`, `s`, `mWordNum`, or a `radius` that actually holds radians. Others are throwaway temporaries that add nothing. In the line board, the answer-line locals reuse the names of the temporary line's fields. I want clear, descriptive names and no redundant temporaries, with behaviour left exactly as it is, so the code is easier to read and maintain.

In `LineBoard`, the temporary-line method stores `getEndPoint(startView, endView)` in a local `endPoint` only to assign it to `meshLine.points[1].point` on the next line. I can assign the call result directly. The method that draws a found answer instantiates the `answerLine` prefab into locals named `lineGameObject` and `meshLine`. Inside the class, `meshLine` reads like the field used for the temporary line, which is confusing. I'll rename them `answerLine` and `answerMeshLine`. That matches the prefab and makes clear each answer gets its own object. I'm not touching the order of color, end point, SetActive, SetParent and position. Reordering SetParent (with worldPositionStays false) and the position assignment could change where the line lands.

The same pass covers the other files. `atk` becomes `word`, `pack`, `wordSearch` or `www`. `mWordNum` becomes `wordCount`. `radius` becomes `radian`. `p` and `s` become `key` and `value`. Pointless aliases such as `dictm` go away. Every change is a pure rename or an inlined expression, so a test only needs to confirm that found answers still draw identically and the temporary line still redraws correctly.